The three pipe-delimited parsing helpers in IOSStoreManager, ParsingStrings, Parsingints and Parsingbools, use misleading local names. The result list and the accumulated token are called "Date" although nothing here is a date. The single character being inspected is "newdate". In the bool parser the parsed value is called "ints". Anyone reading or changing the store code gets tripped up by these names. Please rename the locals so each name says what the variable holds. Behaviour must stay exactly the same, since these helpers feed the store logic.

Each of the three helpers takes InputStr and walks a working copy, OldStr, one character at a time. It takes Substring(0,1), removes it with Remove(0,1), and appends it to an accumulator until it meets "|". At that point, or when OldStr runs out, a non-empty accumulator is converted and added to the result list. Strings are added as they are. Ints go through Int32.TryParse and fall back to -1. Bools go through bool.TryParse and fall back to false. The logic is sound enough, but the names hide it. The list is ReturnDate, the token is Date, the current character is newdate, and Parsingbools stores its parsed bool in a variable called ints.

"Date" is almost certainly a slip for "Data". The fix is to call the list ReturnData and the token Data, and to give the per-character variable a name that says it is one character, newChar. For the bool out-parameter I'll use bools, so it matches the ints name used in Parsingints. That parallel makes the three functions easy to compare side by side. I considered more descriptive names like token or result. I prefer the smallest correction of the existing names, so the familiar shape of the methods survives for anyone who already knows them.

I could also collapse the three near-identical methods into one generic splitter, or replace the manual loop with string.Split('|'). I'm deliberately not doing that here. Split would change edge cases, such as how empty segments between consecutive pipes are handled, and the current code skips empty tokens through its Data.Length>0 checks. Split would also change how the outer loop and the for bound of i<=InputStr.Length interact. A pure rename carries no behavioural risk, and a refactor deserves its own careful change.

The edge cases matter only in that they must stay untouched. The for loop still runs while i<=InputStr.Length. Empty tokens are still dropped before conversion. Unparseable ints still become -1 and unparseable bools still become false. The break after adding a token still hands control back to the enclosing loop, and that loop's head isn't part of what I'm editing. The Chinese comments describe the steps, cutting the string, removing the character, checking for the separator and adding to the list. They remain accurate with the new names, so they stay as they are.

All the renamed identifiers are method locals, so no callers need to change. The method signatures and return types stay the same: List<string>, List<int> and List<bool>. The main risk is a missed occurrence. Each method refers to the accumulator in both the separator branch and the end-of-input branch, so I'll rename both branches in every method. The out variable name in the bool parser has to match between its declaration and its Add call. A leftover "Date" would simply fail to compile, which makes a miss easy to spot.

A test should pin down that behaviour is identical. Possible inputs are "a|b|c" to ReturnData as strings, "1|x|3" giving 1, -1, 3, and "true|no|False" giving true, false, false. It should also cover a trailing pipe, consecutive pipes with no empty entries expected, and an empty string giving an empty list. These methods aren't public, so they'd be exercised through reflection or through whatever public path calls them. That path still needs a look.